The example console dump of an applet's controls can show a tree node's context menu that differs from what the running applet actually accepts. The dump filters each node's menu by the current user's view access on its own, while the runtime decides which menu handlers a node may run. Labels are also marked hidden by their own check in addition to the general hidden flag every control already gets. The dump should list exactly the menu entries the runtime would allow for each node, and each control's visibility should be reported once, the same way for all controls.

Today `ShowNode` takes the applet's `CurrentUser` and builds each node's menu text by keeping the `ContextMenu` entries whose `ViewAccessId` is 0 or that `user.HasAccess` grants. That copies a rule that belongs to the runtime. The runtime is now meant to run a menu handler only from the selected node's own menu, and to refuse handlers that do not belong there. A dump that applies its own access filter can list an entry the runtime would refuse, or leave out one it would allow. I would rather ask the runtime for a node's menu than keep a second copy of the rule in the example.

So `ShowNode` takes the `AppletRuntime` and gets its menu from `runtime.MenuOf(node)`. The call in `Show` passes `applet.Runtime` instead of `applet.CurrentUser`, and the recursion into `node.Children` passes the runtime down. I still need to check that `MenuOf` keeps the view-access filtering the dump applied before, so no entry turns up that the old dump hid. The choice to print brackets at all still depends on `node.ContextMenu.Count`. That means a node whose entries are all filtered out still prints empty brackets, the same as before.

The label case in `Describe` also appends " (hidden)" when `IsVisible` is false. But `Show` already adds " (hidden)" for any control whose `Visible` is false, so a hidden label could be flagged twice, or by a rule that differs from every other control's. I drop the label-specific suffix and keep the text and the `InfoViewer` arrow. The tests now assert `Label.Visible` directly, for example `lblLearnMore` and `lblRemoveField1`, so `Visible` is the property that counts. A test should confirm that a handler outside the selected node's menu fails while the program keeps running.